The help test only checks that the help dialog's title exists. It cannot tell whether a tap actually moves from one page to the next. The test should confirm each page change: move help first, then attack help. It should also confirm that three taps close help and return to the main menu.

Right now the test opens help with OnBtnHelp and captures texts at three points: after opening, after two OnTouch taps, and after a third tap. It checks that Dialog_Help(Clone)/_title is there at the first two points and gone at the third, and that the output then starts with the main menu scene line. Because every page shares that title path, a dialog that never advances past its first page would still pass. The only real check is that the third tap closes it. I want to pin down the pages themselves.

So I'll capture texts after a single tap. At that point _helpMove/_title should be gone and _helpAttack/_title should be present, which proves the first tap replaces the move page with the attack page. The total still stays at three taps. After the last one, I'll check that the _touchScreen prompt is gone and that the output still starts with the main menu scene line. These node paths probably match the help dialog's hierarchy, but I still need to check that against the scene.